The replica settings screen no longer compiles against the current sync library. Its access levels and replication modes now go by different names: Administrator, Manager, LocalDataOnly, ReadOnlyLocalDataOnly and FullSync. Other screens are being moved to the same names. This screen should build again and behave exactly as before, so each group access level still locks the read-only and local-data checkboxes the way it does today.

Right now the screen switches on groupDescription.Access with cases for Owner, Full, ReadWrite, LocalData and LocalDataReadOnly. It decides whether chkReadOnlyMode and chkLocalDataOnly start checked and whether they can be changed, and unknown levels fall back to read only. Save writes ReplicationMode.ReadOnly or ReplicationMode.Full depending on the checkbox. The library renamed these members, and the other screens (the group menu, the manager check, replica reassignment) are moving to Administrator, Manager and so on. So this is a rename, not a behaviour change. Owner maps to Administrator, Full to Manager, LocalData to LocalDataOnly, LocalDataReadOnly to ReadOnlyLocalDataOnly, and ReplicationMode.Full to FullSync.

I keep the switch grouping as it is so the default branch still catches unknown levels as read only, and I don't fold it into a range comparison. I should check that ReadWrite keeps its name and that the enum has no new levels that would now silently fall to the default. A test should pin down the checkbox state and enabled flags for each level, and that Save chooses FullSync when read-only is unchecked.